Several script commands misbehave. A line like "compare: 1, 2 // they differ" does nothing, because the comment is only stripped when the text before it has no commas or spaces. "wait" with a missing or non-numeric argument needs to report "Error: Invalid Parameter". In the older Command parser, compare on variables written "a, b" fails, and a non-numeric length for uart_received is not reported as an error. I want these fixed and covered by tests.

In CommandLine, the comment regex r0 allows only letters, digits and a few symbols before "//". A trailing comment after "1, 2" therefore never matches, and the whole line then fails the main pattern. Widening that character class to accept commas, '=' and whitespace should make the compare run and return "Different". The older Command parser splits parameters on ',' without trimming them, so " b" does not match the stored variable b. I plan to trim every element of paramArray once, right after the split, rather than trimming inside each case. Its Convert.ToInt32 calls throw FormatException on text that is not a number. That exception has to be caught and turned into the same "Error: Invalid Parameter" message written to the text box.

For the tests, I believe Command is not public, so I will create it through reflection, using its TextBox constructor, and call commandParser2 and commandExcuter2 by name. One test stores a and b with compare and expects "Same" from "a, b". Another passes "x" as the uart_received length and checks tb.Text. For wait, both "wait: x" and a bare "wait" must produce the error text.